In the customer list, the pager does not follow what is actually displayed. After typing a search or switching between the all, active and disabled tabs, the number of pages and the Next button still seem to reflect something other than the rows matching the current search and tab, so users can page into empty results. Switching tabs also keeps the old page number, which may not exist in the new tab. The page count should match the current search and tab, each tab should open at page 1, and a search with no matches should still show a single page.

When a page loads, the list is filled either from GetByFilter, when there is search text, or from GetAllForList, both limited by skip, pageSize and filterStatus. pageCount is not recomputed there, so the pager, which is rebuilt on every page change around currentPage, probably works from a total that ignores the search and the tab. The tab handlers also keep currentPage when they change filterStatus and reload through PageButton_Click, as the comment in the all-customers handler says. A page that exists under "all" may be far beyond the last page of "disabled".

I can't get the total from the loaded list because it holds only one page, and fetching every match just to count it wastes work. Instead I'll add two count queries to the customer repository: GetCount(status) and GetCountByFilter(text, status). Each uses the same status rule, where -1 means any status. GetCountByFilter also searches CustomerName, ID, CodeEghtesadi and Code. It has to match GetByFilter's predicate exactly, so I still need to compare the two, or the counts will drift from the rows. pageCount becomes the ceiling of count divided by pageSize in each branch. A search with no matches gives zero, so I clamp it to 1, and ApplyFilter can still find the page-1 button. Each tab handler sets currentPage to 1 before reloading. The CountAllCustomer > 0 guard stays as it is.

For tests, the repository test should check the new counts on seeded data. The filter "رضا" with status -1 should count 1, and status 0 alone should count 1, matching the rows that GetByFilter and GetAllForList return for the same inputs.